The skill state for the player roles is hard to read and easy to break. Animation motions are picked by bare numbers such as 6 to 10 and 14 to 18, and the hurt state uses 11 the same way. Many locals have meaningless names like num, num2, array, flag, vector and list. Anyone changing fire events, the buffed motion swap or the paint and hit logic has to work out what each number and variable means first. I want the motions referred to by name and the locals given clear names, with no change at all in game behaviour.

Today the skill state registers animation events by raw motion number. Profession 1 attaches OnManFirePaintEvent to motions 6, 7, 8, 9, 10 and 14 through 18, all on the Dummy005 bone. Profession 2 attaches OnWomanFirePaintEvent to 6 through 10 on Dummy003, with motion 6 firing only inside two progress windows, and attaches OnWomanTrickPaintEvent to 14 near the end of the clip. When the buff is active, the fire path turns motion 6 into 14, 7 into 15, and so on up to 10 into 18. The hurt state plays motion 11. Nothing at these call sites says which animation a number means, so one typo would quietly wire an event to the wrong clip.

The fix is to use the named motion identifiers in place of the numbers: stand_and_fire, the four move_and_fire directions, trick and its four directions, and hurt. The names must be used exactly as declared, including trick_forwad, whose odd spelling I keep because that is how the name is spelled. I'd rather use these names than add a local lookup table or comments beside each number, because every caller of Play and AddEvent can then share one vocabulary. This only works if each name holds the same value as the number it replaces, and if it is a type that Play and AddEvent already accept. I still need to check how MotionKey is declared to confirm both points.

The second part is renaming locals with no change in logic. In OnSwitch, num and array become skillId and skillArgs. In the skill-start path, num becomes lastSkill and num2 becomes skillId. That matters because the sustained branch compares the previous skill against the new m_dSkill.id to tell a change of skill from a repeat, and lastSkill makes that intent plain. In OnExit, flag becomes isInterrupt. In the cone check, the vectors become forward and offset. In the falling splash, num becomes fallTime and position3 becomes impact. In the spray loop, the vectors become origin and point, and every target list becomes targets.

One spot is more than a rename. Profession 1 currently writes the bone into a local and into m_bulletBone in a single chained assignment, then passes the local to each AddEvent. I'll assign m_bulletBone alone and pass the field. AddEvent receives the transform as a value when the event is registered, so every event still gets the same reference. Profession 2 keeps its own local bulletBone, since it never stores the bone in the field.

Edge cases are mostly about values. The buff remap is an if/else chain on motion, so any motion outside 6 to 10 must still pass through unchanged, and it does because the chain keeps no final else. The fall-time formula, the two progress windows, the 0.8 to 1 trick window and the 0.5 * theta cone test all stay numerically the same. The other clear candidate is the hurt state's Play(11), so I'll change that as well. Any other bare motion numbers elsewhere in the project probably deserve the same treatment, but that needs a separate search.

A test should pin down that each motion name equals its old number: stand_and_fire is 6, the four move_and_fire directions are 7 to 10, trick is 14, the four trick directions are 15 to 18, and hurt is 11. It should check that with the buff on, each fire motion maps to its trick counterpart, and that both professions register events on the same motions as before. Finally, a cast should produce the same SkillFire request, the same paint counts and the same hurt calls as before.